The DHIS2 export misreads the summary tables that the analysis actually produces. In the listing (isolate count) summary, the row variables' values sit in CODE1 to CODE3 and the per-interval counts in COLUMN0, COLUMN1 onward and an "other" column, but the export looks for columns named after the row variables and treats the trailing columns as intervals. The %S summary uses columns such as RAMP_ND10 and quarter values such as "20242". Both exports should read these real layouts, so data elements get correct names and values land in the right periods. Tests should cover both.

Right now IsolateSummaryExport keeps only the row variables whose names exist as table columns. Every other column is a value column. When numberOfSummaryColumns is positive, the last that many value columns are mapped to intervals counted on from lowestDate. Otherwise a column counts only if its heading parses as a period. Against a listing summary table, whose columns are CODE1, DESCRIPT1, COLUMN0, COLUMN1 and so on, no column is named SPEC_TYPE. So the element name loses the row variable's description. Description and code columns also join the value pool. Counting from the end only lines up by accident, and an extra trailing column such as COLUMN200 ("other") would push every period off by one.

The fix in the export is to stop guessing from positions and address columns by their listing names. Row variable v is read from CODE(v+1) when that variable is set and the column exists. Intervals come from COLUMN1 up to COLUMN{numberOfSummaryColumns}, stopping early if a column is missing, and COLUMN1 is the interval of lowestDate. COLUMN0 (unknown date) and COLUMN200 have no period, so they fall outside that loop by construction. I prefer naming the columns to improving the positional heuristic, because the heuristic breaks whenever the table gains or loses a non-interval column. Blank or NULL counts still write nothing.

The %S summary needs the same treatment. The drug's column is the summary type's letter followed by the drug's complete code, so a resistant value for AMP_ND10 is in RAMP_ND10. The specimen date comes through as a quarter like "20242" rather than a calendar date, and a row whose value is not a quarter, such as "All", is left out. The test drug therefore needs DrugCodeComplete and DrugCodeDisplay, and the call uses SusceptibilitySummaryTypes.Resistant. I still need to check how the row variables map onto CODE columns for that export. The test puts the date in CODE2 while passing SPEC_DATE as the third row variable with the second left empty, which probably means the set variables are packed in order.

For the %S test, I expect the single data line to carry "2024Q2" as its period, the laboratory's generated org-unit uid, and 40.5. The "All" row must produce nothing, and the S column must not be picked up for a resistant summary.

For the listing test, the interval should be monthly and the lowest date 20 November 2024, with three summary columns, so the sequence crosses a year end. COLUMN0 holds 7, COLUMN1 3, COLUMN2 NULL and COLUMN3 5. Skipping the header, the output should have exactly two lines: periods 202411 and 202501 in the second field and counts 3 and 5 in the sixth. That checks four things at once: COLUMN1 anchors at lowestDate, months roll into the next year, the NULL count is dropped, and COLUMN0 never appears.